The NC message handler picks where a received message goes by comparing its first sub-block byte against the bare number 0x0e, under a short, unclear variable name. Anyone reading it has to trust the comment to know what that value means. I want the message types to have readable names and the dispatch code to be clearer to read, while routing behaves exactly as it does today.

On VK_MMI_NCMSG_RECEIVED the handler marshals the pointer into an MSG_TR and copies len_us bytes of Message into a new array. If sb0_uc equals 0x0e it invokes OnPLCMsg on a task with sb1_uc, sb2_uc and index_uc each cast to byte, leaving sb0 out. Every other sb0 goes to OnMsg with all four fields. Nothing is broken; the issue is that 0x0e and the name nsg say nothing. I will define an enum of sub-block-0 message types in its own place, with 0x0e as RawDataTransfer, and compare the cast sb0_uc against that member. I prefer this to a single named constant because the other sb0 values can get names too, and OnMsg handlers can probably use the same enum later. I will also rename the local to ncMsg.

The byte casts in the OnPLCMsg call look redundant, so I will drop them. That only holds if sb1_uc, sb2_uc and index_uc are already byte, or convert implicitly to what OnPLCMsg expects. I still need to check the MSG_TR field types and the delegate signature. Routing must not change, so a test should send a message with sb0 0x0e and one with another value and confirm which event fires and with which arguments and payload.